The 3D model preview builds its GL textures from archive surfaces, but only indexed surfaces are converted first. Every other format is read as if each pixel starts with blue, green, red bytes. Textures in any other layout could upload with wrong colours. The preview should show every texture format correctly.

Today the upload loop converts a surface to BGR24 only when its format is `SurfaceFormat.Indexed8`. For any other format it reads `surface.Pixels` directly, stepping by `PixelStride` and taking bytes 2, 1 and 0 of each pixel as red, green and blue. That only holds for formats whose first three bytes per pixel are B, G, R. A packed 16-bit format, or any other layout, would come out as garbage. The surface type already knows how to turn itself into BGR24. I would rather rely on that one conversion for every format than keep a special case that guesses at layouts. I'll call `ToBgr24()` unconditionally. Afterwards the layout is always three bytes per pixel, so the stride arithmetic goes away and the loop simply walks the buffer in steps of three, swapping B and R into a buffer sized from `PixelCount`.

This depends on the `ToBgr24()` result being tightly packed, with `Pixels` exactly `PixelCount * 3` bytes long and no row padding. That still needs a look. Calling it on a surface that is already BGR24 probably costs a copy at most, which is fine for a one-time texture upload. A test should take a surface in each supported format and check that the RGB bytes handed to GL equal the channel-swapped `ToBgr24()` output.